In the document grid views, the state icon's tooltip is sometimes wrong. Several different document states are drawn with the same icon, for example every state that falls through to the "incorrect draft sync" icon. Whichever row in such a group appears first decides the tooltip for all the others. Each row should show the state name of its own document, and that should not depend on which rows were loaded first. Users hover the icon to learn the document's actual status, so a borrowed label misleads them. The same fix is needed in the other views that cache state icons.

Each of the three views in this file (the first one, PermitsGrantedDepsView and GrantedPermissionsView) holds a static Dictionary<string, ImageWithToolTip> named _imageCash. The getter maps the row's source state to an ArmDocumentStates entry and uses stateInfo.Identifier as the key. The final else falls back to "IncorrectDraftSync". On a miss it builds an ImageWithToolTip with the bitmap from Resources.ResourceManager, ToolTip set to Source.State.StateExtName, and the resolved State, then returns the cached object. Because the dictionary is static, every row of that view type shares it. The sibling views in other files follow the same pattern but take their tooltip from Source.State.name.

The cause is that the key is coarser than the data stored under it. The bitmap depends only on the identifier, but the tooltip depends on the row's own state name. Whenever several source states collapse to one identifier, such as the fallback branch or codes 31 and 41 both landing on Canceled in the other views, the first row to reach that identifier fixes the tooltip for all later rows. The result depends on row order.

I will key each entry by the identifier and the state name together, joined with "|", and keep everything else the same. Rows that share both values still share one instance, which is what the existing comments promise. Rows that differ only in name get their own entry and their own tooltip. There are alternatives. I could cache only the bitmap and build a fresh ImageWithToolTip per row. I could use a nested dictionary or a tuple key. But the first option changes object identity for binding, and the other two change the field's type in all three classes. A composite string keeps Dictionary<string, ImageWithToolTip> untouched and changes only the lookup.

Edge cases. If StateExtName is null, C# concatenation treats it as empty, so the key becomes "Identifier|". That still works and simply groups the null-named rows together. A collision would need an identifier that itself contains "|", and I don't expect that among the state identifiers, though it is worth a quick check. The cache now grows with the number of distinct identifier and name pairs instead of identifiers alone. That is still bounded by the set of state names, so it is fine. Each new entry calls ResourceManager.GetObject again and gets its own Bitmap, a small cost I accept. The static dictionary is still read and written without locking, exactly as before. I am not changing that here.

The same key change goes into all three getters in this file, and the summary comments that say "the first row fixes the tooltip" must be updated. The other views use the same pattern with Source.State.name, and their comments openly describe the 31/41 sharing. They should get the identical fix so the grids behave the same way.

A test should create two rows that resolve to the same identifier but have different state names, for example two states that both fall through to IncorrectDraftSync. It should check that each row's tooltip matches its own name no matter which row is read first. It should also check that two rows with the same identifier and the same name get the same cached instance, and that the image is still chosen by identifier alone. Because the cache is static, the test has to account for entries left over from earlier tests.